The consumption panel page starts a one-second clock timer as soon as it is constructed, and nothing in the page ever uses it. Every instance of the page keeps a live, pointless timer running. The page should no longer create or keep that timer.

PanelConsumoPage declares GetTimeClock as a System.Timers.Timer field. Its initializer sets Enabled = true and Interval = timerclock, and timerclock is a static int equal to 1000. Each page instance therefore gets a timer that starts ticking every second at construction. Nothing appears to attach an Elapsed handler or read the field, so the timer probably does nothing useful. It still uses a thread-pool timer, and it can keep firing after the page goes away because nothing stops or disposes it. Stopping it on disappearing would be more ceremony for something with no purpose, so I'll delete GetTimeClock and timerclock together, since timerclock only exists to feed it.

Before deleting, I need to search the whole project for GetTimeClock and timerclock to confirm nothing else subscribes to, starts or reads them. Any clock display probably runs on a different mechanism, possibly the tiempo or TiempoConsulta fields, and that needs checking too. A quick check afterwards: the page builds, and any displayed time still updates as before.